The main window's docking layout resets on every start: panels the user moves, resizes or rearranges are not kept between sessions. The arrangement should be saved when the window closes and restored when it next opens, so users don't rebuild their workspace each time.

Right now the MainWindow code-behind only calls InitializeComponent, so nothing saves or restores the AvalonDock state held by dockManager. The app view model probably already exposes a DockLayoutViewModel with LoadLayoutCommand and SaveLayoutCommand, and I want to reach it through IAppViewModel rather than a concrete type. The view model shouldn't hold the DockingManager, so the view does the serialization. On closing, I write the layout to a StringWriter with XmlLayoutSerializer and pass the XML string to SaveLayoutCommand. On load, I pass dockManager to LoadLayoutCommand so it can deserialize into the manager. Both use a null-conditional cast, so a missing or different DataContext does nothing instead of throwing.

The XAML still needs a look. It has to hook Loaded and Closing to OnLoaded and OnClosing, and it has to name the manager dockManager. I also need to confirm that the load command handles a first run with no saved layout, or a corrupt one. A test should show that a layout saved on close comes back the same on the next load.